Several division expressions in the drawing code cast both operands to double, for example `(double)si / (double)segs`. Only one cast is needed, so the extra one is just clutter. The arithmetic should read cleanly without changing any computed value or the rendered output.

In the ring-drawing loop and the ribbon segment loop, the code computes interpolation fractions as `(double)si / (double)segs` and `(double)(si + 1) / (double)segs`. Once the numerator is a double, C# promotes the int `segs` on its own, so the second cast adds nothing. The same pattern turns up elsewhere, such as `(double)e / (double)layers` in the extrude loop and an `(int)` cast on a byte inside Math.Max. I'm cleaning those in step so the style stays consistent.

I keep the numerator cast. Dropping it would make `si / segs` integer division and collapse each fraction to 0 whenever the numerator is below `segs`. Results stay bit-identical, because the divisor converts to the same double either way. So the segment positions, `segT` taper and ellipse points stay unchanged, and so does the existing zero-alpha first segment. No behavioural test is needed beyond checking that rendered output matches.